A couple of version helpers store a value in a local variable and use it only once, right away. This adds reading noise and nothing else. The helpers should read directly while every returned value stays exactly the same as it is today.

The timestamp helper formats DateTime.UtcNow as "yyyyMMddHHmmssff", parses it into a long, puts it in a local named version, and then returns that local. The packing helper copies version.Revision into a local named rev, then masks it with 0xFFFFL and shifts it into ret, just as it does inline for Major, Minor and Build. Neither local carries a name or a step that explains anything. In the packing helper the odd one out breaks the pattern of the four parallel lines. I will inline both. I am not rewriting the packing as a single expression, because the current shift-and-or sequence already reads clearly. The scheduling code has a similar local, day, that only copies daysInMonth, so it gets the same cleanup.

Behaviour must not change. The same format string is parsed. Revision is masked to 16 bits exactly as before, so a value of -1 still becomes 0xFFFF. The existing tests on packed values and on the timestamp's 16-digit shape should pass unchanged. If those tests are thin, one worth adding checks that a version with an undefined Revision packs the same way as before.